In the criteria loop, each in-use criterion's definition is looked up twice by `c.CriterionType` through `WholeCriteria.Find`: once to check for trustees and once to read `negate`. Tidy this so the definition is fetched once and reused, with no change to which users end up selected.

The loop skips criteria that are not in use. For the rest it calls `WholeCriteria.Find(c.CriterionType)` to test whether the result is a `CriterionDefTrustees`. When it is, it calls `Find` again on the same key to read `negate`. That flag picks `filteredUsers` or `selectedUsers` as the list to filter against the operand ids. The second lookup is redundant and makes the line harder to read. I'll store the result once in a `CriterionDef` local and use it for both the type test and `negate`.

I am not introducing a pattern-matching variable with a cast. `negate` is read through the base type today, so a plain local is enough and keeps the code in the same style. There is no null edge case to worry about: if `Find` returns null, `is` yields false and `negate` is never reached, both before and after. Behaviour stays the same. Existing tests on trustee criteria, if any, should still pass, and the choice of users list must still follow `negate`.